In RebarLayout, the local flag that decides which way every bar faces is named `_b`. The name says nothing about what it means, even though it carries the sign passed to MainBar, StartBar and EndBar, and it can be inverted by Direction. Please give it a name that states its meaning, so the layout logic is easier to follow. Behaviour must not change.

The flag starts true. It is set false in two places: the "first point below second" branch of the Y-dominant case, and the "first point left of second" branch of the X-dominant case. When _main.Direction equals 1 it is negated. It is then passed to SetDirection on MainBar, StartBar and EndBar. The comment above it already explains that it is the sign given to every bar, but the name `_b` forces a reader to keep that comment in mind. `_isForward` fits well: true is the default forward orientation, and the geometry branches or the Direction mirror turn it off or flip it. A name about a specific axis would be wrong, because the same flag serves both the X and Y cases.

This is only a rename of a method-local variable. I update the declaration, both assignments to false, the negation and the three SetDirection calls. Nothing outside this method should refer to it, but I will do a quick search to be sure. There is no logic change, so existing layout tests should pass as they are. If there is coverage, it should still confirm that both geometry branches and Direction == 1 produce the same bar directions as before.